In the panel-swap methods of AdjustMenuScript, the captured x position is held in a local simply called `p`. That name says nothing about what it stores, so the tween calls are harder to read. Rename it to something that says it holds the panel's x coordinate. Behaviour must stay exactly the same.

changeNigate reads TokuiPanel's current x into a float named `p`. It sends TokuiPanel to 1800 and tweens NigatePanel to that captured x, both over one second. changeTokui does the mirror image: it captures NigatePanel's x, moves TokuiPanel there, and sends NigatePanel to -1800. The single-letter `p` hides that the value is a horizontal position, and it reads like a "panel" reference. That is confusing next to the GameObject locals around it. I'll rename it to `posX` in both methods so each tween's "x" argument reads clearly.

This is a pure local rename inside two methods, so nothing outside them is affected. The capture still happens before the tweens start, so ordering and values are unchanged. I'm deliberately not pulling the repeated Find calls or the ±1800 constants into shared fields. That would change structure beyond the readability goal. Verification only needs a compile and a quick manual check that the panels still swap as before.